The helpers that read and write XML attributes, convert timestamps and save the project file all live on a class called CalmeNix. Its name says nothing about what it does. Anyone reading the list view item, tree node, project form or device-creation code has to look it up before they can follow a simple attribute read. We want these XML helpers reached under a name that plainly says they are XML utilities, used the same way in every caller. Behaviour must stay exactly as it is: same attributes, same timestamps, same saved file.

Today this list view item goes through CalmeNix for its direct reads and writes of the project XML. The Text setter writes the new label into the node's "name" attribute. The constructor reads "name" back, and that assignment runs through the same setter, so the value is written straight back. PopulateListViewSubItemsFromXmlNode reads "author", "comment", "iedName" and "templateName" for the subitem columns. The mlfb column trims templateName to the part after the last backslash. The IP address lookup reads "iedName" before calling SclFileUtilities. GetLastModifiedTimeStamp parses "lastModified" through ConvertDateTimeFromAttributeFormat and only looks at the disk when "folder" is non-empty. The template status check reads "templateVersion" and "templateRevision".

Nothing in those calls is wrong. The trouble is the class name. CalmeNix tells a reader nothing, and the calls are spread across the project form, the tree node, the device-creation code and the SCD sync code as well as here. The helpers are all XML attribute and file operations, so XmlUtilities names them for what they do. It also matches the neighbouring ProjectFileUtilities and SclFileUtilities, so a reader can guess what a call does from the name.

I could keep CalmeNix and add a forwarding XmlUtilities next to it, moving callers across over time. That leaves two names for the same operations, and it is exactly the confusion this work is meant to end. A using-alias per file would hide the old name only in that file and still leave the old type in place. A plain rename of the type, with every call site updated in the same change, is the cleaner result. The member names stay the same, including GetXmlAttribute, SetXmlAttribute, ConvertDateTimeFromAttributeFormat, SetLastModifiedAttribute, CreateInitialTimeStampAttributes, WriteXmlFile and GetXmlNodeHierarchy. That keeps each edit mechanical and easy to check.

Edge cases here are about preserving behaviour, not changing it. Several checks compare GetXmlAttribute's result against string.Empty, and the mlfb and template-name code depends on it too. If the renamed helper returned null for a missing attribute, the "folder" test and the templateName check would behave differently. So the method bodies must move over untouched and only the type name changes. The version parse in the status check also treats a missing or unparsable attribute as 0, and that has to keep working the same way.

Beyond this file, every other reference has to move in the same change, or the build breaks. That covers the project form's load, menu enabling, save, path migration and rename. It covers the tree node's Text property, the device and IED node creation, and the SCD sync messages. I'll search the whole solution for CalmeNix, including any test projects and designer files, and confirm none remain. The class file itself probably gets renamed as well, so the file name matches the type.

For tests, what matters is that the rename changes nothing observable. A test should build a small XmlNode with name, author, templateName containing a backslash, and lastModified attributes. It then checks that the item's Text and subitem texts come out as before, including the mlfb text trimmed after the last backslash. Another test should set Text and confirm the "name" attribute is updated. A round trip through CreateInitialTimeStampAttributes and ConvertDateTimeFromAttributeFormat should give the same timestamp as before. Reading a missing attribute should still yield an empty string.